In the employee picker's combo box, scrolling can request the next page while the previous one is still loading. Today that second read gets no data of its own. It gets back whatever list is already loaded, so the user sees the wrong employees or duplicates. The "no employee" entry can also show up at the top of later pages. Each page read should return exactly the employees for the range it asked for. The "no employee" entry should appear only at the head of the first page.

LoadSubset in ErgazomenosSearch returns at once when IsLoadingErgazomenous is already set. The comment on it says the caller then hands the combo whatever Ergazomenoi already holds. With virtual scrolling, OnRead for skip 1 can fire while skip 0 is still in flight. The second read then gets the items already loaded before it rather than its own. Separately, the "-- ΧΩΡΙΣ ΕΡΓΑΖΟΜΕΝΟ --" entry with key -1 is inserted on every load whenever Ergazomenoi[0] isn't already -1. After a fresh load that replaces the list, every page gets it on top.

Dropping the early return is not enough, because the read that arrives second has already replaced SubsetRequest with its own, so a plain wait would mix up the requests. I'll capture SubsetRequest into a local at entry. Then I'll wait in a loop on IsLoadingErgazomenous with a short Task.Delay, and restore SubsetRequest from the local before setting the flag and loading. Polling is crude, and a SemaphoreSlim would be cleaner. But the flag already exists and is used elsewhere, so the loop keeps the change small and leaves the flag's meaning as it is. The captured request also decides the -1 entry: it is inserted only when subsetRequest.StartIndex is 0. It still counts toward Ergazomenoi.Count and not toward args.Total, as before. I still need to check that the OnRead handler copies Ergazomenoi into args.Data right after its own LoadSubset call, before another read can overwrite it.

The test stores two employees and renders the picker with UseWithoutErgazomenosOption. It waits for three entries, then calls the combo's OnRead with skip 0 and skip 1, page size 1, at the same time. It should assert that page 0's keys are -1 followed by the first employee, and that page 1 holds only the second employee.